The registration reminder and the page setup window have no shared names for their text in the localized Notes resources. Each caller has to type the raw resource key strings itself, so one typo silently breaks a label in any language. We want one agreed set of names for those strings that the language helper exposes.

The language helper, libLan, is a singleton that holds a ResourceManager and a font family. Right now it defines no key names. Any window that wants a localized label has to pass a literal key string, and a misspelled key probably just gives back nothing at runtime instead of failing at compile time. I'm adding public const string fields to libLan, one per Notes.resx entry, for two screens. The RegisterTip fields are RegisterTip_Register, the content parts, RegNow, Continue and LeftTime. The PrintSetting fields cover the setting title, sizes, blanks, confirm and cancel. Each field's value is exactly its own name, so it maps to its resource entry with no guessing.

I'm using constants on libLan rather than an enum or a new class because callers already reach for libLan, and constants can appear in switch labels and attributes. I still need to confirm that every one of these keys exists in Notes.resx for each culture, and to move the callers off their literals. A test should look up each constant through the ResourceManager and check that it gives a non-empty string.